When an employee's outdoor request or leave remark contains an ampersand or a hash, such as "Client visit & demo #2", the Approve link in the manager's mail does not carry the whole remark. Everything from the "&" onward is lost. Managers should see, and act on, the remark exactly as the employee wrote it, for both leave and outdoor requests.

The manager mail sent by ComposeAndSendMail (SendLeaveMailToManager for leave, SendMailToManager_OutDoor for outdoor duty) builds approve and decline links that carry the employee's text as a query value. For outdoor requests the value is called Remarks, and for leave it is called Reason. My guess is that the text goes into the URL without escaping. An "&" then ends the value and starts a bogus parameter, and a "#" turns the rest into a fragment, so the page behind the link receives only "Client visit ". I want to percent-escape the value where each link is built, probably with Uri.EscapeDataString. I prefer that to stripping or replacing the characters, because escaping keeps the text intact. I also need to check both the Approved and Declined links, and any other user text placed in these URLs. I still need to look at how the receiving page reads the value, so that nothing decodes it twice and a literal "%" or "+" survives.

The test should be a theory covering both actions, with the action name, OutDoorApprovedDeclined or LeaveApproveDeclined, and the field name, Remarks or Reason, as parameters. It sends each mail, picks the message addressed to the manager, and extracts the Status=Approved link with the existing MailLink helper. It then asserts that the parsed field equals the original string containing both "&" and "#".